Loading the Vuforia image list fails when a server record leaves out any of the remark fields (remark1, remark2, remark3). Those remarks are optional, so an entry without them should still load, with the missing remarks treated as empty text, and not break the whole list.

Right now each entry in res["data"] is read field by field. Position and angle already go through JsonValueHelper.CheckJsonValue with a fallback of "0". The three remark fields, though, are read by indexing the key directly and calling ToString(). When the server leaves one out, that indexing probably returns null or throws. Then ToString() fails, the loop stops, and the entries after it never reach mt.vuforiaImageInfoLists.

The fix is to read remark1 through remark3 with the same CheckJsonValue helper and an empty-string default. That matches how the file already treats optional numeric fields, so I don't need a new null-check pattern. vuforiaImage stays a direct read, because an entry without an image has nothing useful in it. Callers that use the remarks should still get checked for how they handle an empty string compared with a real value. A test should feed in an entry with no remark keys and check that it is added with empty remarks. It should also check that entries with remarks present keep their values.